Each test class carries its own copy of the same plumbing. One piece pushes a server message through NetMgr's registered handler. The other is a mediator that records the notifications a proxy sends. The world job tests have a Deliver helper and a Heard mediator. The union tests have an almost identical Receive helper, and the items tests have their own Heard and Listen. The copies have drifted: some assert that a listener exists, and they record different things. I want one shared way to deliver a message and to listen for notifications, so every test exercises the real dispatch path the same way.

In the world job tests, Deliver<T> touches AppFacade.Instance so the proxies register, then reads NetMgr's private _listeners dictionary by reflection. It looks up the listener under NetMgr.GetProtoID(typeof(T)) and invokes the private Dispatch with a fresh ProtoHead, the listener and the message. It never checks that a listener was found. If a proxy did not register for that proto, Dispatch gets a null listener and the failure points at reflection rather than at the missing registration. The nested Heard mediator collects whole INotification objects, and it is registered under the name "WorldTestHeard".

The union tests have the same routine as Receive, with the null check. The items tests take a different route: they call a proxy's handler method directly by name on a freshly constructed proxy, which skips NetMgr entirely. Three copies of one idea is the problem. A static helper shared by all test classes fixes it. It should keep the stricter variant: assert the facade exists, key on msg.GetType() so it takes a plain object, and assert the listener is not null before dispatching. The Heard, Listen and Forget trio belongs in the same place, along with the window lookups and click helper the UI tests will want.

I could leave each class with a thin wrapper over the shared helper, but that keeps the names diverging (Deliver, Receive, Answer) for no gain. Calling the shared helper directly is clearer. Keeping the generic Deliver<T> is also possible, but typing by msg.GetType() is equivalent for these concrete message classes and drops the type parameter.

The shared Heard stores notification names as strings in Got, not INotification objects. It also captures the body of the first-named notification into Body. In this file only Assert.Single(heard.Got) is used, so switching to a list of names changes nothing here. Every test registers the mediator under the same name, "Play.Heard". That matters if two tests leave one registered: the finally blocks must call Forget so the next RegisterMediator starts clean. I keep the existing try/finally shape and the other cleanup already there, center.ClearData() and ClearMarchQueue(), next to Forget.

Elsewhere, the union tests swap Receive for the shared Deliver. The items tests change more. They stop constructing proxies and calling handlers by name, and instead retrieve the registered DailyTaskProxy from the facade so the rewardID they set is on the instance NetMgr dispatches to. Their local Heard and Listen go away. Any test still building its own proxy while delivering through NetMgr would be poking the wrong instance, so that needs a check in whatever other files use these patterns.

The three world tests keep their assertions. Map marks must still load, order and delete with exactly one RefreshMapMarkMainView heard. The mass fighting list must replace MassDataMgr's dict and raise one MsgFightLstResp. The march queue push must keep queues 1 and 4 with the right target tile and raise one "UpdateMarchQueue". Passing them unchanged, now with the listener asserted non-null, is what pins down that the shared helper dispatches exactly as the old local one did.